The test crewman built by the crew scene helper has a "Hitbox" damage receiver but no collider. Physics-based projectiles, such as boarders' rifle bolts, therefore pass straight through him, and tests cannot check that boarders actually shoot and hurt the crew. A test should be able to ask for a crewman that bolts can hit on a chosen physics layer. Existing callers should see no change.

Today CrewAvatarPrefab builds a Crewman whose "Hitbox" child carries a DamageableStandard, and that receiver is wired into the health state as m_damageReceiver. The child has no collider and stays on the default layer, so nothing in physics can find it. That is fine while damage is applied directly. The boarder tests now want boarders that fire real projectiles from their rifles, and those bolts probably hit by raycast or collision against a layer mask. Without a collider on the right layer, a bolt can never reach the crewman. I'll add an optional hitLayer parameter next to armed and animatorController. When it is nonzero, the Hitbox object moves to that layer and gets a BoxCollider about the size of a standing figure: centred one unit up, 0.6 by 2 by 0.6. A hit then lands on the same object that holds the DamageableStandard, so any GetComponent lookup on the struck collider finds the receiver.

I'm using 0 as "off" rather than always adding a collider. Default-layer colliders on every crewman could get in the way of other tests' physics, such as raycasts, tractor grabs or door blockers. The catch is that layer 0 itself can never be requested, which is acceptable. The boarder test will pass a layer constant it owns (9). Its bolt's hit mask still needs a look to be sure it includes that layer. The test should show that a fired bolt strikes the crewman and lowers his health.